On the basic road, the first stretch after Rust Creek runs 300 miles to Miller's Ford, a river crossing, and Raider Pass (the chase) comes only after it. We want the order reversed: Rust Creek should lead 200 miles to Raider Pass, and Miller's Ford should come after it. The Old Quarry detour should still cost 320 miles from Rust Creek and still rejoin at Miller's Ford. The final stretch into Safe Haven should grow from 260 to 360 miles so the whole basic route keeps its total length. Pacing matters here, because early-game fuel and encounters depend on it.

Today the stop at id 2 is named "Miller's Ford" and sits in Fordings, while id 3 is "Raider Pass" in Chases. The distance expression gives 40 from the start, 260 out of id 19, 320 for Rust Creek to Old Quarry, and 300 for every other leg. Old Quarry leads to id 3. The simplest reorder is to swap the two names and swap the ids in Fordings and Chases, rather than renumbering the graph. With the swap, id 2 becomes the chase and id 3 becomes the fording. The quarry still points at id 3, which is now Miller's Ford, and that is what we want. Only the doc comment needs its wording fixed.

For distances, Rust Creek needs two values: 320 to Old Quarry and 200 to the next stop. I'll nest that inside the id == 1 case instead of adding another top-level condition. The id 19 leg becomes 360. The basic route totals 40 + 200 + 17×300 + 360, the same as the old 40 + 18×300 + 260. The quarry route does not use the shortened leg, so it now comes out 100 miles longer overall. I accept that, but it should be noted.

Saves store landmark ids, so an in-progress save with id 2 visited now means Raider Pass. Code that places an old save on the basic route from TotalDistance reads this distance table, so it will land at different stops. A 240-mile save should now sit heading to id 2 with a 200-mile stretch. A 400-mile save should have 0,1,2 visited and be 160 miles into the stretch to id 3.

The tests need updating. The map-choice test should expect "Raider Pass" as the first offer. The fording test has to put the party at id 3 at 540 miles. The road test should look for "200 miles to raider pass". Its fuel expectation moves from 2.75 to 3.75, probably because fuel use or provisioning depends on the shorter stretch; I should confirm why. The old-save placement cases should pin the new numbers.